The library tests exercise MethodActivator and ArgumentParser as a library user would call them, but nothing covers ProcessUtil. Its process-name lookup, which TaskExe relies on to avoid launching a second copy of a running program, should be tested directly.

Today the library test class covers only MethodActivator and ArgumentParser. ProcessUtil.IsProcessOpen is probably what the TaskExe job uses to decide whether its target is already running before it starts it. The job-level test I am writing alongside only proves that behaviour indirectly, through log lines and the file its target script writes. A direct test of IsProcessOpen pins down the name matching on its own.

I start a real process with Process.Start("sleep", "5") and assert that IsProcessOpen("sleep") is true. For the negative case I use a fresh Guid string, because no process can have that name, which keeps the false assertion from being flaky. Then I kill the sleep process so it does not outlive the test. That kill only runs if both asserts pass. A try/finally would be tidier, but sleep exits on its own after 5 seconds anyway. The test needs a system with a sleep binary on the path. Both imports it needs, System and System.Diagnostics, go at the top, and the class summary should mention ProcessUtil.